Several test classes each build the H6DKTOM account file in their own way: some inline loops, some private helpers, and one helper that sits inside the house tests only. This is duplicated and inconsistent. Some versions never load the account table that payments are checked against. All tests should create accounts through one shared, consistent helper.

Today HaeuserTests has a Friend Shared NeuesKonto. If H6DKTOM is missing, it fills records 1 to 99 with empty records. It then writes the KTO61 account through SubVKtoMForm/SubVKtoMPutH and calls SubVKtoTLaden. The other test classes duplicate this work. AuswertungenTests and AbrechnungTests have private Konto helpers. MieterTests has Konto5. ManATests and ZahlungenTests use inline loops that set fields per record. None of these copies calls SubVKtoTLaden. I move NeuesKonto into the Programm module as a Public Sub, the same module that holds DateienSchliessen and the other setup helpers. That way every test can call it without qualifying it by class.

Each caller then changes. The loops and Konto helpers become one NeuesKonto call per account, and mwst defaults to 0. Because NeuesKonto opens and closes the file itself, the caller-side SubVKtoMOpen and DateienSchliessen go away. That includes AbrechnungTests' second block, which only opened the file. One edge case: the file-exists check lets later calls add accounts without wiping earlier ones. The existing tests should still pass unchanged.